Two bugs need fixing. Tapping Play twice in quick succession on the start screen sends the start-game request twice, so two games can start. Also, when a full screen transition ends, the scene stays hidden instead of showing again. A double tap should start exactly one game. After a transition finishes, the new scene should be fully visible. Regression tests should cover both.

In StartGame, the Play handler only checks PlayButton.interactable. It never clears that flag, and the start request is dispatched later from the GetScene load callback. So a second tap that lands before the scene loads passes the same check and queues another start. The simplest guard is to set interactable to false as soon as the first tap is accepted. I prefer this over a separate "starting" flag because the button's state already is the gate, and greying it out also tells the player the tap was taken. In Transition, the fade-back loop sets _Transition to 1 - t, which moves toward 0. Then the final assignment writes 0, which is a fully covered screen. The end state has to be 1 so the scene is visible when callbackOnEnd runs.

The tests run against the game booted in this process. For the double tap, I register on "Request Start Game", tap PlayButton twice, and wait until a start arrives. I then run a few more seconds to catch a late duplicate and require exactly one. Cleanup unregisters the callback, loads Splash again and waits for StartGame, so the shared game stays usable for other tests. For the transition, I run a short StartTransition and check that both callbacks fired. I read the private shaderMat by reflection and expect _Transition to be 1. Other popup fixes in the same effort get their own tests elsewhere.